The settings manager reads its settings files back whatever types they contain, and another user may write the all-users file. A settings file should only be read back when it holds the kinds of values settings are actually kept in: the collection itself, the form's position, size and state, and typed DataSets. Any other file should be treated as unreadable and its contents ignored.

Right now the load path creates a BinaryFormatter and casts whatever it deserializes to a Hashtable, with no limit on the types it will build. Settings only ever hold a few types: the Hashtable, the managed form's Point, Size and FormWindowState, and typed DataSets in XML form, which carry a Version. I'll give the formatter a private SerializationBinder that resolves each type name and returns it only if it is one of those types or a subclass of DataSet. Anything else, including a name that resolves to null, throws a SerializationException. I prefer this to checking the result after deserializing, because the check has to happen before any other object is built.

The throw lands in the existing catch around Deserialize, which probably reports the file as unreadable using the PersistanceManager.strings messages. So the test fixture sets ProjectNameSpace and loads that resource manager the same way frmMain does. The test writes a Hashtable that holds an ArrayList under "List", calls Deserialize, and checks that LocalUserSettings has no "List" key.